The automation framework has no way to identify two pop-ups in the My Profile message preferences area. One asks the user to enter a mobile phone number. The other confirms that a text message was sent. Tests need to find and assert the image, label and button of each pop-up, just as they already do for the email-sent confirmation pop-up.

The pop-up anti-tracking constants class, probably AppPopUpAntiTrackingConstants, holds one string identifier per pop-up element. It already has entries for MessagePreferencesEmailSentConfirmationPopUp and for the systolic/diastolic condition pop-up, but none for the mobile-number prompt or the text-sent confirmation. Without those identifiers, no view can build a CommonPopUp for these two dialogs. I add Button, Image and Label constants for each pop-up and keep the existing naming pattern, where the value string equals the constant name. I place them alphabetically next to the email entry.

Two new views under Views.PopUp.MyProfile use these constants. Each builds a single-button popup and passes the shared CommonPopUpButton identifier together with the pop-up-specific button constant. Because the values are plain strings, a typo would only surface at run time. A test should open each pop-up and confirm that the image, label and button resolve by these IDs. The app side probably still needs a look to make sure its automation IDs match these strings exactly.